When a rename fails, for example because a file with the new name already exists, the user sees the failure message, but the path-replacement dialog still opens with the rejected new name. References then get pointed at a file that was never created. After a failed rename, nothing should be replaced.

Today the rename branch moves `doc.FullName` to `newName` and then copies it back under the old name. If that throws, the catch shows `RenameFailed`, and control falls through to `ShowReplacements` with `newName` still filled in. The comment even states that this runs when the rename failed. So a failed rename still offers to rewrite every referencing document to a path that does not exist. The fix is to return from the catch. The case with no rename requested keeps going on to `ShowReplacements` with an empty `newName`. I'll also read `doc.FullName` once into a local before the dialog. Then the move, the copy and `ShowReplacements` all use the same path, without going back to the document object after the file has moved underneath it. I'll update the comment to match.

A test should rename a part onto an existing file's name, for example p2.par to p1.par. It should dismiss the failure message box and then assert that the referencing assembly still points at p2.par. The test host also needs to be able to pass a version option, so that the paid-licence path runs under a newer version string.